Calling Initialize again on one of the crypto wrappers does not take effect. Once Encrypt or Decrypt has built a transform, that transform keeps the old key, IV and mode, so re-keyed ciphers silently give wrong output. Disposing the wrapper also leaves the underlying algorithm object undisposed. A re-initialized instance should behave exactly like a fresh one, and disposal should release everything it owns.

Right now Encrypt creates `this.encryptor` from `this.cryptor` only when it is null, and then reuses it. Initialize changes the cryptor's settings but leaves any existing encryptor or decryptor alone. The comment even says reinitializing does not rebuild an existing encryptor. So a second Initialize with a new key is ignored once a transform exists. I could rebuild the transforms on every call, but that throws away the reuse. Instead, Initialize will dispose both transforms and null them, so the lazy creation picks up the new settings on the next call. The null-conditional dispose covers a first Initialize, when nothing exists yet. In Dispose I also dispose `this.cryptor`, which is currently skipped. I update the misleading comment too.

The same pattern sits in the sibling cipher classes, and they need the same change. A test should initialize with one key and encrypt, then re-initialize with another key. Its output must match a fresh instance given only the new key, for AES, TripleDES and DES.